Form45 still declares a private SetWindowPos import from user32 that nothing in the form seems to call. It adds noise and an unneeded native dependency. Dead declarations like this should be cleared out across the project so the forms and modules only hold what they actually use.

Form45 carries a private shared DllImport of SetWindowPos from user32. Its doc comment describes making a window topmost with hWndInsertAfter -1 and flags 3. It also uses Integer for the window handle where IntPtr would be correct. Because it is Private, only code inside Form45's partial class could reach it. I still need to search the other partial files of Form45 for any SetWindowPos call before dropping it. If one exists, I should use TopMost or fix the signature to IntPtr rather than keep this one. I am not rewriting it to IntPtr here, because an unused import gains nothing from being corrected.

This is part of a wider sweep that also removes unused fields, constants, a GetLocaleInfo declare and a SqlText helper elsewhere. So the check is the same everywhere: the project must still build with no unresolved names. The test that pins this down is a clean build, plus Form45 loading and searching as before.